When a partition schema entry has neither a label nor a GUID, recreating the partitions fails, as it should. But that failed run leaves the special-partition map half filled. Later look-ups then trust that map instead of recreating, even after the schema has been fixed. A failed run should leave nothing behind, so that once the schema is mended the next look-up recreates and returns the right letter.

The recreate path passes OSRIPartitionWrapper.s_specialPartitions as the out parameter of RecreatePartitions. Because of that, a failing run still leaves a new, partly filled dictionary in the static field instead of null. The comment there already admits this. The indexer probably recreates only while that map is null, so after one failure it keeps serving stale or missing letters, and mending the schema does not help. The smallest fix is to set the field back to null on the failure branch, just before the error is logged. I could instead fill a local and assign it only on success. But the out-parameter form is already in place, and resetting on failure keeps the success path exactly as it is. The comment needs to say the new behaviour.

The test should prove the whole cycle inside a single MachineFixture.Fresh scope, so the state carries over between look-ups. It reads machine.json inside that scope, expects OSRIApplySchemaException, and checks that machine.json is unchanged. It checks the log for the human-readable "doesn't have a value" text rather than the exception's type name, which depends on how OSRIBlankSchemaException now builds its message. Then it rewrites the schema without the bad entry and expects the OS look-up to return "D:\\". The test name should say that as well.